The type activator's build path is hard to read because its local variables carry numbered placeholder names: typeInfo2, key2, requestKey2, requestKey3 and requestKey4. Nothing says what each one holds. In the open-generic case it is easy to mix up the registration's own type info with the closed type actually being built. It is also easy to mix up the three different registry keys used when resolving constructor parameters. I want these locals to have names that say what they represent. Behaviour, public API and caching must stay exactly as they are, so later maintenance is less error-prone.

The activation method works with two type-info objects. One is the field this.typeInfo, which describes the registration. The other is a local, typeInfo2. When the registration is a generic type definition, typeInfo2 is the closed type info returned by ResolveGenericType for the request key. Otherwise it is the same object as the field. The delegate, the parameters and the generic arguments all come from typeInfo2. The ActivatorInterceptor, though, is deliberately read from the field, so one interceptor applies to every closed generic. With the names typeInfo and typeInfo2 side by side, that split is easy to misread or to "fix" by accident. I'll call the local activatedTypeInfo, because it is the type info of what actually gets constructed.

The result key, key2, is the ObjectInstanceCacheKey built from the request key, the activated generic arguments and this activator. It then goes into the ObjectInstanceCacheItem. cacheKey says exactly that.

In ResolveParameter there are three RegistryKey instances, and their numbers say nothing. The first is used when the parameter is neither an array nor an IEnumerable, and it is keyed on ResolvedParameterType, so I'll call it parameterKey. The second is keyed on the parameter's declared type, which is the whole array or IEnumerable. It is used to check for an explicit registration of the collection, so collectionKey. The third is keyed on ResolvedParameterType again, but it is used with TryGetAll to collect element registrations, so elementKey. The first and third are built the same way but serve different purposes. That is exactly why distinct names help here, rather than reusing one key.

I considered folding the two identical RegistryKey constructions into one shared local. I'm not doing that. It would change the structure of the branches, and this change should be a pure rename with no chance of altering resolution order or allocation. For the same reason the ternary, the lock-free DelegateInfo null check before ResolveConstructor, and the empty-array fallback when TryGetAll fails all stay as they are.

The same cleanup fits nearby code with the same kind of names. In the scanner, types2 holds the non-value, non-interface, non-abstract types, so concreteClasses. The type1 parameters in TypeIsExcludedFromScan, HasExclude and HasInclude become type. In the container, the misspelled imutableModule becomes immutableModule, and bye, the mutable modules selected for unregistration, becomes modulesToRemove. All of these are locals or private-method parameters. No caller outside these bodies should be affected, but I'll still check that nothing refers to them through reflection or nameof.

No new tests are needed for a rename, but the existing ones should pin down what must not move. Open generic registrations must produce a distinct closed instance per requested closed type. An interceptor registered on the open generic must receive the closed Type. An explicit IEnumerable or array registration must win over collecting elements. A collection parameter with no element registrations must receive an empty collection. The full suite passing unchanged is the check.